The two conversion helpers in InitialHandler, GetIndex and GetString, carry needless temporary variables. Values are parked in a local only to be copied into the result array or returned a line later. This makes simple code harder to read. I'd like both methods tidied so each value goes directly where it belongs, with no change at all to what they return for any input.

GetIndex walks the first three ASCII bytes of the initials. Each byte falls into one of three cases: digits map to the byte minus 18, a space maps to 27, and anything else maps to the byte minus 65. The result goes into a function-level int temp, which is then copied into indices[i] at the end of the loop body. GetString fills a three-byte array, decodes it into a string temp and returns that. Neither temporary is read anywhere else, so they only add lines and an extra name to follow. The fix is to assign indices[i] directly in each branch and to return Encoding.ASCII.GetString(characters) directly.

Every branch assigns exactly once, so removing the trailing copy cannot leave an element unset. The three-character requirement and the odd mappings are outside this cleanup and stay as they are. No callers change, because the signatures stay the same. A round-trip test is worth having: three letters, a digit, and a space through GetIndex should give the same index arrays as before, and GetString on known indices should give the same strings.